A thread blocked in the Windows Semaphore's Down can wrongly return true after being woken by ReleaseAll. Down should always return false for a ReleaseAll wake-up, so callers can tell it apart from a normal Up.

Today Down decrements the count, releases semLock and waits on waitEvent. After it wakes, it reads the shared releasingAll field twice. The first read decides whether to set releaseEvent to acknowledge the wake-up. The second read is the return value, !releasingAll. Once the acknowledgement is set, ReleaseAll can move on, and after the last waiter it can clear releasingAll. That clear can land between the two reads, so the waiter acknowledges as released but then returns true. The fix is to read releasingAll once into a local and use that value for both the acknowledgement and the return. Adding more locking around the reads is a heavier option I don't need.

The existing test only covers Down blocking until Up. I'll extend it to loop several hundred times. Each pass starts a Down, spins until sem.Count drops below zero so the waiter is actually blocked, calls ReleaseAll(0), and asserts the result is false. That pins down the race.